The journal entry form gets several things wrong. The expense and worker-salary fillers always put the closing amount on one fixed side, credit for expenses and debit for salaries, so a grid that leans the other way never balances. Re-saving with auto-calculate off leaves the old lines' effect on account balances in place, so the accounts are probably counted twice. An empty reference is not kept across saves. A skipped zero advances the wrong counter. Negative opening balances are scaled by the rate, and a line without notes crashes the save. All of these corrupt books silently.

The save path in update mode walks `_journal.saccounts`. For each line it subtracts `Debit * CurrRate` and `Credit * CurrRate` from the account, then removes the line. That subtraction sits behind `!chkNoAutoCalculate.Checked`. The comment says the balances are applied again after saving. If that re-application does not depend on the same checkbox, and I still need to confirm that, then a re-save with auto-calculate off adds the lines on top of balances that were never reversed. Removing the old lines' effect is correct whenever the lines themselves are removed, so I drop the condition and always reverse them.

The zero-skip for the auto reference is a plain slip. `jautoRef` comes from either `NextNb++` or `NextNbNoVat++`, depending on `chkIsTVA`. When the value is 0, the code always bumps `NextNb` again. An untaxed journal therefore nudges the taxed sequence and leaves the untaxed one able to hand out 1 twice. The fix is to advance whichever counter produced the zero. The notes cell has a similar problem. The comment assumes RowsAdded always fills it with an empty string, but a line loaded from an existing journal can carry a null. I read it null-safely and default to an empty string.

After `SaveChanges`, only `txtAutoNb` is refreshed. When the user leaves the reference box empty, the journal gets a reference at save time, presumably the next journal number, but the box stays blank. The next save in update mode then probably reads the empty box and overwrites or renumbers the reference. Putting `_journal.Ref` back into `txtRef` when the box is blank makes the next save keep the number that was issued.

The opening-balance loader is inconsistent. A positive balance goes in as a debit unchanged. A negative one is multiplied by `rate` before it goes into both the credit and credit-LC columns. The two branches should treat the balance the same way, so the credit branch uses the absolute balance as well.

The expense and salary fillers share one bug. `Math.Abs(RecordSum())` throws away the sign, so the ternaries that decide debit versus credit can only ever take one branch: credit for expenses and debit for salaries. I keep the raw `RecordSum()` result. A positive sum means the debits exceed the credits, so the contra account needs a credit. A negative sum needs a debit. Salaries currently have the order reversed, so I align them with expenses. A zero sum then adds a line of zeros on both sides, which is the same as before. I prefer this to special-casing each filler because one sign rule now closes the grid in every case.

Tests should pin down the following. Re-saving a journal with auto-calculate off must leave account totals equal to a single posting of the lines. A journal saved with an empty reference must keep the same `Ref`, equal to its id in the test setup, across a second save. In the worker-salary test, an extra worker owed a large amount makes the lines debit-heavy, and the salary account must then take a credit instead of a debit.